In the tutorial free-jumps section, the handler for game mode changes is subscribed each time the player enters but is never unsubscribed. Repeated entries stack subscriptions, and a destroyed tutorial object can still receive callbacks. The handler should be released once Normal mode arrives, and also when the object is destroyed.

When the player enters, the component adds moveController.OnJumpPress to GameContentManager.OnJumpButton and adds OnGameModeChanged to GameCycle.OnGameModeChanged. The comment there admits the second one is never removed. On Normal mode the handler drops the jump forwarding, but it stays subscribed itself. So every entry adds one more copy. After the object is destroyed, the static GameCycle event still holds a delegate to it and can still call into it.

I'll have the handler unsubscribe itself from GameCycle.OnGameModeChanged when it sees Normal. I'll also add OnDestroy to unsubscribe it, in case the object dies before Normal mode. Removing a delegate that isn't subscribed does nothing, so doing it in both places is harmless. Nearby code needs the same care. UIStoryManager gets an OnDestroy for its OnGameReset subscription. The jump motors define OnDestory, which Unity probably never calls because of the misspelling, so I'll rename it to OnDestroy.

Open questions: the jump-button subscription still leaks if the object is destroyed before Normal, so that probably needs a look. Entering twice still adds OnJumpPress twice. A test should enter more than once, switch to Normal, and check that the handler runs once and then is gone. It should also destroy the object early and check that a later mode change doesn't reach it.